Periodic statistics have no way to follow a period schedule on the run's own clock. A statistic needs to know when each collection period starts and ends. The periods come from a pattern of rows laid out from an anchor time. Each row has a gap before, a number of periods of a set length with a gap between them, and a gap after. The pattern can optionally repeat. Periods that are already over when the schedule is made should be skipped. Without this, statistics cannot be split into periods driven by simulation time.

The code already has an `IStatisticSamples` contract for period bookkeeping. It covers the current index, the period count, the start and end times of the current period, and handlers for period started and period ended. `CalendarCore` offers `d()`, which is probably the current clock time, and `A(item)`, which probably enters a `ScheduledItem` into the event list. A `ScheduledItem` takes a handler and a due time. What is missing is something that turns a list of `App.Storage.SampleRecord` rows into timed period events on that calendar. Its callers elsewhere in the project will also need wiring up.

I plan a small factory that holds the calendar, plus a private implementation of the contract. I do not want to expand the whole pattern into a list of times up front. A repeating pattern never ends, so I keep a cursor, a row index and a position within the row, and work out the next period only when it is needed. One `ScheduledItem` is reused and alternates between two jobs. At a period's start it raises period started and moves its due time to the period's end. At the end it raises period ended and moves to the next period's start. This keeps a single pending event per statistic instead of flooding the calendar.

The layout rule is simple. Before a row's first period the cursor advances by `OffsetBefore`, and between periods by `OffsetBetween`. After the last period of a row it advances by `OffsetAfter`. A row with no periods still moves the cursor by its before and after gaps. A negative `NumberOfPeriods` counts as zero when the total is summed. The period count is the sum over one round of the pattern, not over its repeats.

Several edge cases need care. A pattern with no periods at all yields nothing. A repeating pattern whose round takes zero or negative time would spin forever, so in that case I do not go round again. When the schedule is built I skip every period whose end is not after the current time, so a period ending exactly now is dropped. A period that is under way is kept and scheduled at its start time, which lies in the past. I still need to check how the calendar treats a past due time. It probably fires the event at once. Before the first start the index is zero, and the start and end times already hold those of the first period to be scheduled; they read as NaN only when the pattern has no periods. The index only goes up when a period actually starts.

Beyond this class, the code that builds periodic statistics has to create the factory with the run's calendar. It also has to pass in the anchor time, the rows and the repeat flag, and then subscribe to the start and end handlers. I expect those changes to sit in the other files.

Tests should pin down the exact start and end times for one non-repeating row with several periods and non-zero gaps. They should check that a second round starts after the full cycle when repeating, and that events stop when not repeating. A zero-length repeating cycle must end. Periods before "now" must be skipped while one in progress is kept. Each started event must come before its ended event, and the index must count up from one.